The atlas loader keeps its own static table of atlases, and when an atlas path has no asset it quietly creates a persistent GameObject with an empty atlas. These objects and the table outlive scene and test resets, so state carries over from one run to the next. Sprites should get whatever Resources holds for the path, the same way every time, with nothing hidden kept between calls.

Right now LoadAtlas looks the path up in m_Atlases. On a miss, or when the cached atlas has been destroyed, it calls Resources.Load. If that returns nothing, it builds a new GameObject named after the path, marks it DontDestroyOnLoad, adds a UIAtlas to it and caches that. UnloadAssetBundle only drops the entry from the table, and the GameObject stays alive. So every missing path leaves a lasting object, and the static dictionary keeps references across resets that nothing clears. Resources.Load already hands back the same asset for a path, so the extra cache adds state without adding anything useful. I'll load straight from Resources on each call, set sprite.atlas if there is a sprite, then run the callback. UnloadAssetBundle becomes an empty method, since there are no bundles and the placeholders stay with Resources. The System.Collections.Generic using can go too.

The risk is a path with no asset. Then the sprite gets a null atlas and the callback receives null. I still need to check that every atlas path the panels ask for has a blank placeholder atlas under Resources. A test should check that loading the same path twice gives the same atlas, that the sprite and callback get it, and that no persistent objects named after atlas paths are left behind.